The common layer class only gives the shape of a layer today. Applying content stores nothing and does not follow mix effects. The key frame is never sent to the hardware. No preview copy of a program layer exists. A layer does not know its frame, port, priority or bus, and it cannot pass changes back to the script element it last ran.

Wanted: a layer that records what it shows and follows mix effects. It should write its key frame at the next vertical interrupt whenever something changes. It should pair program and preview layers and report which bus it is on, so mixers and scripts can drive layers reliably.

Right now most of the layer's hooks do nothing. ApplyContent has an empty body. writeKeyFrame is empty, and DoCreatePreviewLayer returns null. ApplyKeyFrame only copies the key frame, and ApplyPixelSpace only assigns the property. VerticalInterruptProcessing steps the transparency mixer and the effect but never writes anything out. A key frame change, a freeze or new content therefore never reaches the hardware. The layer also holds no SystemMgr, so it cannot look up sources or update an element.

I want a dirty flag, _frameNeedsUpdate, instead of writing at every call site. ApplyContent, ApplyKeyFrame, ApplyPixelSpace, SetInput, input config changes and the IsFrozen setter all set it. VerticalInterruptProcessing writes once if the flag is set, after the mixer and effect have stepped. That keeps writes to at most one per field, however many changes arrive in between. While IsMixing is true I set the flag each interrupt, because the mixer changes transparency every field. writeKeyFrame clears the flag, so derived drivers must build their packets first and call the base last. ApplyKeyFrame also gets a write option for callers that cannot wait for the interrupt.

ApplyContent has to store the content and handle mix effects. It unsubscribes from the old MixEffectBase before it subscribes to the new one, so stale handlers do not pile up. When a mix effect's content changes, the layer is marked dirty through OnCurrentContentMixEffectContentChanged. For a Still, LoadedStill takes the file name, or the name if there is none. Other non-null content clears LoadedStill, and null content leaves it as it is. The content state, input, stills and the last element probably belong in a separate partial file. There ApplyInputConfig gains overloads for updating the input, the stereo alternate eye and border settings.

Preview pairing goes in a new constructor that takes the system, frame config, port and a createPreview switch. DoCreatePreviewLayer now returns a plain LayerBase by default. It is built with createPreview false so the preview does not make its own preview, and it shares the program layer's id. Its ProgramLayer back-reference drives IsPreviewLayer and Bus. ActiveBus is a different thing: it reports Background for a background layer and ME when a mix effect drives the layer. Otherwise it follows the pixel space's preview flag.

For scripting, ApplyContent, ApplyKeyFrame and MorphToKeyFrame take updateElement. When LastElement and _sys are present, that option stores the change on the element. MorphToKeyFrame stores the target key frame, not the start one. GetAbsoluteRectangle gets an overload for any key frame, so a caller can compute a target rectangle without applying it. CanSmoothTransitionToKeyFrame allows a smooth move only when the layer is visible and the clone mode, crop anchor and clone offset count all match. GetKeyFrame returns a copy so callers cannot change the live key frame. Derived drivers need their writeKeyFrame overrides checked against the call-base-last rule. Callers of the old ApplyContent parameter name and of the constructors also still need a look, as does whether ApplyBorderSettings and IsMixing behave as expected here.

Tests should cover these points. One change followed by one interrupt writes once, and a second interrupt with no change does not write. Mixing writes on every interrupt. Switching between two mix effects leaves only the new one's event marking the layer dirty. A program layer built with createPreview has a preview whose ProgramLayer points back to it, which reports the Preview bus and has no preview of its own. updateElement reaches the element only when both LastElement and the system are set.